Level-up initialization is broken in several ways. The gate progression starts from the second level and skips the first. The iterator's state machine stops early after its initial steps instead of continuing. It also jumps past the first-time bonus step. And the first-time bonus can be granted repeatedly because its flag is never marked as used. Gate levels should start at the first entry, every setup step should run in order, and the bonus should be awarded exactly once.

In the gate-creation code, firstGateLevel is built from gateBase.levels[1], while the following loop starts at i = 1 and chains on from previousGateLevel. So level 1 is probably used twice and level 0 never appears. The first level has to come from index 0.

The rest of the code is an iterator state machine driven by State and Current5. Case 0 sets State = 1 and returns false, which ends the enumeration. Case 1 returns false and sets State = 5, so case 2 never runs. Both should return true so the coroutine keeps going, and case 1 should move to State = 2.

In case 2, the bonus branch runs when GetNoFirstFlag() is false, and it then sets NoFirstFlag = false again. The AddFifth(1) grant and the "Bow_combo_1" event would then repeat on every run. Setting the flag to true makes it one-shot, and FlushDirtyValuesForEach then persists it. I still need to check what lies between state 2 and state 5, so that routing through 2 does not skip needed work.

Tests should check three things. The first gate level uses levels[0]. The enumeration reaches case 2. The bonus is applied once and not on a second run.